When a client refresh runs without network, the user sees a "no network" alert, but the loading overlay stays up and the refresh still goes ahead. When the refresh fails or is cancelled, the app carries on as if it had succeeded. Failures and cancellations should be reported to the user, and the overlay should always be dismissed.

Right now the no-network branch queues a DisplayAlert on the main thread but never hides the loading overlay. It also doesn't return, so execution falls into the TransactionSQL block and starts the refresh anyway. I'll hide the loader inside that main-thread callback, before the alert, and return straight after queueing it. In the continuation on the refresh task, the loader is hidden, but the code then goes directly to the AppConstants.CurrentWo handling without looking at the task's state. A faulted task or a negative result gets treated as success. Reading t.Result on a faulted or cancelled task would probably throw too.

So after hiding the loader I'll check the task's state. If it is faulted, or it wasn't cancelled and the result is below zero, I'll pass the base exception to DisplayAlertMessage. When there is no exception, I'll wrap refreshClientService._StrErrorMsg in a new exception instead. Then I return. Cancellation gets its own "Cancelled." alert. The cancelled check comes after the fault check, and the fault condition only reads t.Result when the task isn't cancelled, so a cancelled task never touches Result. A faulted task never reaches Result either, because the faulted check comes first.

Tests should cover three things. Offline runs should not start any transaction and should leave no overlay behind. A negative result should show the service's error message. A cancelled task should show the cancel alert without touching CurrentWo.